A SuperDOM that is saved in a workspace and reopened from it before any connection exists stays blank. It shows the right instrument, but after File > Connect brings in an account, its price ladder never fills with prices. The user has to pick the instrument again to get prices. A restored SuperDOM should start showing its instrument's prices as soon as a connection supplies an account, the same as one opened after connecting. This matters because people reopen saved workspaces at startup, before they connect.

The ladder in the SuperDom form, priceLadder1, subscribes to market data when it is handed its instrument while it already has an account. When a workspace restores the form before any connection, the Instrument setter runs with no account, so no subscription happens. Later, Connect raises the account selection, and OnAccountSelected only copies entryParameters.Account into priceLadder1.Account and sets the back colour. Nothing retries the subscription, so the ladder stays empty.

The smallest fix belongs in OnAccountSelected. Once an account is present and the form has an instrument, I reassign Instrument to itself. That reruns whatever the setter does, including the subscription, and keeps the logic in one place. The other option is to teach the Account setter on the ladder to subscribe, but that would duplicate the instrument-handling path and might subscribe twice for forms opened normally. The guard on both account and Instrument being non-null means a form with no instrument does nothing. I still need to check how the setter behaves when it is given the same instrument, and whether it unsubscribes from the old feed first. If it doesn't, switching accounts could leave a duplicate subscription.

The test should follow the user's real path. It opens a SuperDom with an instrument (ZB 12-26 with a price level set), saves the workspace, switches to a new workspace, and checks the form is hidden. It then reopens the saved workspace and asserts the single visible restored SuperDom carries the same instrument. Next it calls ConnectSimulator and waits, up to 8000 ms, for the ladder's display rows to show a price above 100. Finally it closes the form and saves again, so the workspace doesn't carry the DOM into other tests.